When the task view reloads while a previous reload is still running, the Projects, Folders or Tasks lists can end up holding each row twice. Overlapping loads should leave every list filled exactly once with the current data, so users never see duplicates.

The load method clears Projects and then awaits GetAllAsync inside the foreach header before adding rows. Folders and Tasks follow the same pattern. If a second load starts during that await, both loads clear the list first. Each then resumes and appends its own full result set, so the list ends up doubled. The fix is to await each service call into a local first, then call Clear and refill with no await in between. On a single UI context that block runs without interruption, so whichever load finishes last replaces the list. I prefer this to adding a lock or cancellation token. It keeps the method's structure and needs no new state. ResyncOpenedFolder and the ghost-row merge keep their places after the refills.

One edge case remains. ReloadFilesAsync still runs between the Folders and Tasks steps, so the loads can interleave there. That helper probably needs the same check. A test should start two loads at once, with service calls that only complete when the test releases them. It should then assert that each collection holds each item exactly once.